The save, update and delete routines for chart vehicles store the database result in a local called `bo`, which says nothing about what it holds. Anyone reading these methods has to work out that it means the statement succeeded. Please give that result a clear name throughout insert, update and delete so the success checks read naturally. Nothing about how vehicles are saved, updated or deleted should change.

Each of the three private database methods builds its SQL string, passes it to `sqlCon.ExecuteNoReturn`, and keeps the returned bool in a local named `bo`. On insert, a true result leads to reading the new id and storing `getHash()` in `hashCode`. On update it only refreshes `hashCode`. On delete it resets `lk_rec_id` to zero. In every case the method then returns that bool. The name `bo` is the only problem. It is unclear what it stands for, and the comments next to each `if` have to explain that it means the statement succeeded.

I'm renaming it to `ok` in all three methods. A rename is enough because the value is a plain success flag and `ok` says exactly that. The branches, the hash refresh, the id reset and the returned value all stay as they are. The delete method compares with `== true`, and I'm keeping that form as it is so this stays a pure rename. This fits the parameter renames being made in the image-processing code (`i1`/`i2`/`f3` to `page1`/`page2`/`fileName`), which are also readability-only changes.

The variable is local to each method, so no caller can be affected. The build is the main check, because a missed occurrence would not compile. Existing tests around saving and deleting should still pass unchanged. The useful cases to pin down are that a successful insert updates the id and hash, a successful update refreshes the hash, and a successful delete leaves `InDatabase` false. A failed execute should change none of these.